The level editor has three gaps. The camera cannot be moved from the mouse or the right stick; the only way is the editor's own scrolling. There is no keyboard shortcut for undo and redo, so every undo means clicking the toolbar. Undoing a group drag also goes wrong once the group has been dissolved, because the step is tied to the temporary group rather than to the objects that moved.

Wanted: right-stick and middle-drag panning, where the grabbed point stays under the cursor. Shift+Z should undo and Shift+X redo, both blocked while a popup is open. A group drag should undo correctly even after the group is gone.

In MouseInputManager, Update reads the mouse's world position and finishes any active drag. It then hovers buttons and returns early if a button is hovered or `LevelEditor.instance.stopScrolling` is set. Nothing in Update moves the camera, and there is no keyboard path to UndoManager. When a drag ends, the code records one MoveCommand for `dragObject` from `dragStartPos` to its current position. When the dragged object is `groupParentNode`, that command moves the group node itself. If the group is later dissolved, its members are no longer children of that node, so undoing the step moves an empty node and leaves the objects where they are.

For panning I want a small method called right after the mouse position is read, before the drag and popup checks. That way panning works in every state. It adds `hMove`/`vMove` times `camMoveSpeed` and `Time.deltaTime` to the camera position. Those values are probably set from the right stick elsewhere and still need a look. For the middle button, I store the world point under the cursor on press in `panFrom`. On each held frame I shift the camera by `panFrom - mousePos`, which brings that world point back under the cursor. `mousePos` is read before the camera moves in the same frame, so the offset is measured in the current frame's view. `panFrom` stays fixed for the whole drag.

The undo shortcuts go after the popup check but before the hovered-button check. That way a popup blocks them, while hovering a toolbar button does not. The single combined early return therefore has to split in two. The shortcuts use Left Shift only, while the comment just says Shift. The palette preview's own Z/X handling must ignore those keys while Shift is held, and that is another file to check.

For the group drag, I compute the moved delta once. If `dragObject` is the group node, I iterate its child transforms; otherwise I use the object alone. For each, I build a MoveCommand from `t.position - moved` to `t.position`, and I wrap the commands in a GroupCommand so the whole drag remains one undo step. A click that did not move still records nothing. AddAndRunCommand re-applies the current positions, which is harmless. A test should cover several cases: group two boxes, drag them, dissolve the group, undo, and see both boxes back at their start. A single-object drag should still undo. Shift+Z and Shift+X should undo and redo, and do nothing with a popup open. A middle-drag should keep the grabbed world point under the cursor.